After a player watches the non-skippable ad, the ad manager never learns that the ad ended, so the game is not resumed and it still counts an ad as playing. The end of that ad should resume the game just as the skippable ad's end already does.

Right now the non-skippable path calls ad.Show() with no callback. Nothing runs when that ad finishes, so ResumeGame is never called and AddIsPlaying stays set. The skippable ad already passes a finish callback, HandleShowResult, which handles the ad's end. The simplest consistent fix is to give the non-skippable ad the same ShowAdCallbacks with finishCallback set to HandleShowResult. I'd rather not write a second handler, because the resume and clear logic would drift apart. I still need to check that HandleShowResult behaves sensibly for every result a non-skippable ad can report.

While I'm here, ShowBannerWhenReady polls IsReady with the literal "banner" instead of the bannerPlacement field. If the two ever differ, the banner would wait forever, so it should check the configured placement. In the flow test, I need to keep a handle on the manager before WatchAd, since that manager shows the ad, then assert that its AddIsPlaying is false once the ad ends.